Two test classes each carry their own code for collecting the exceptions Unity logs while a piece of test code runs. The services tests keep a private helper for it, and the dev tools match-listing test wires and unwires the log callback by hand around its culture-switching steps. The two copies can drift apart, and any new test that wants the same check has to copy one of them again. Exception capture should be shared test infrastructure that any test can use, with the same behaviour as today.

The match-listing test in DevToolsTests adds a callback to Application.logMessageReceivedThreaded before its try block. The callback keeps the text of every LogType.Exception message. The finally block restores CurrentCulture and removes the callback, and the test then asserts the list is empty. ServicesTests does the same thing through a private static Errors(Action) helper, which hooks the callback, runs the action, unhooks in a finally and returns the list. That is one idea written twice, and only one copy can be reused.

I'll move that helper onto TestHost as a public static method, since both test classes already build on TestHost. I'll fully qualify UnityEngine, because TestHost probably doesn't import it. ServicesTests then calls TestHost.Errors in its three places. In DevToolsTests the try block becomes Assert.Empty(Errors(...)) wrapped around the same steps: switch to en-GB, create the match, switch to en-US, list matches, and wait 0.1. The finally block only restores the culture. The unqualified Errors call there still has to resolve to the shared helper, so I need to check how that class imports it.

One behaviour changes a little. Before, the callback was unhooked after the culture was restored. Now it is unhooked inside the helper's own finally, still before the outer finally restores the culture. If a step throws, the helper still unhooks the callback, and the exception still propagates. The assertions stay the same: no exceptions while the match is created under en-GB and listed under en-US, plus the existing ServicesTests checks. No new test is needed.